Several test classes each copy the same code that snapshots the program folder's table files before a test and restores them afterwards. Some also snapshot extra files, such as the edition tests with the ini file. I want that save-and-restore behaviour kept in one shared place. Then every test leaves the table folder as it found it, and fixing or extending the logic does not mean editing each copy.

Right now PluginDemoTests, like the Spark, TalteDor, LC10tv4, LC10tv210, Brirevex, GC9890 and Edition test classes, has its own static TableDir built from TableXmlService.DIR_TABLE with backslashes replaced by the platform separator. It also reads every file there into a dictionary when the instance is created. Dispose then deletes any file in that folder that was not saved and writes the saved bytes back. EditionTests differs only in that it also saves Ini. The copies are identical, so they can drift apart.

I'll move this into a small helper class. The constructor takes optional extra paths and folds them into the saved set, which covers EditionTests without a separate variant. Restore keeps the same rule as before: delete only files in the table folder that were not saved, then rewrite every saved file, extra files included. The snapshot is still taken per test instance, at field initialisation, so the timing stays the same. Each Dispose keeps its other cleanup (image dir, Track files, link close) and calls tables.Restore(). A check worth having: after a test adds a table and changes an existing one, Restore removes the new file and brings back the original bytes.